Several tests temporarily change the test database and then restore it by hand in a try/finally around Site.Scalar calls. The same boilerplate is repeated in many test files. It is noisy, and it is easy to forget the restore step. Each of these tests should state the change, the undo and the check in one short call, and keep the guarantee that the database is put back even if the check fails.

Today NoInternalExamsSaysSo renames tblexamnames to tblexamnames_kept and creates an empty table like it. It then asserts that ShowSubjectsAndExams reports "No internal exams, Please set Internals=>Exam Types". A finally block drops the empty table and renames the kept one back. The Toppers, StudentSupplyMarks, ExternalAttendance, ExamFeeDueList and MarksImport tests repeat that same try/finally shape around Site.Scalar. The real content of each test is hidden by the scaffolding.

I'll give Site a helper that takes the change SQL, the undo SQL and an Action. It runs the change, runs the checks in try, and runs the undo in finally. That keeps the existing order and the guarantee that the undo runs when an assert throws. If the change itself throws, nothing undoes it, same as before. Passing two SQL strings suits these cases better than a disposable scope, because each undo is a plain statement. MarksImport has two asserts, so it needs a block lambda. The assertions themselves stay the same. The restore still needs to hold, so later tests that use tblexamnames should still see the original data.